When a job has not been started or completed yet, its loaded job info still shows a start date and a completion date. They come out as the minimum date (year 0001) instead of being empty. Screens and reports then show misleading dates and cannot tell "not yet" from "done". These two dates should be empty when the database has no value for them.

The mapping fills every date with Convert.ToDateTime(row[...].DbNullToNull()). DbNullToNull probably turns DBNull into a plain null. Convert.ToDateTime(object) returns DateTime.MinValue for null rather than throwing, so an empty DATE_COMPLETED or DATE_TO_START becomes 0001-01-01. That value then lands in DateCompleted and DateStarted. Those properties probably accept null, which is why the minimum date is a wrong value and not a forced one. The fix is to check for null first. When the column is null, assign (DateTime?)null. Otherwise convert the raw row value. I keep Convert.ToDateTime for the non-null branch so that strings and other types still parse exactly as they do now.

I limit this to DateCompleted and DateStarted, because only these two can really be missing on a job in progress. DateAuthorized, DateCreated and DateReceived use the same pattern and still produce the minimum date. Whether that is right for them, and whether their properties accept null, still needs a look. I also need to check whether any caller compares these two properties against DateTime.MinValue to mean "unset", because that check would need to become a null check. A test should build a row with DBNull in both columns and assert both properties are null. A second row with real dates should come back with those exact values.